The using-directive block at the top of this file has aliases that nothing references any more: a Windows Forms clipboard alias, a System.Drawing Image alias and a System.Drawing Brush alias. They clutter the header and make the file's real dependencies harder to read. They should go, with no change in behaviour.

The file declares a run of short aliases for System.Drawing types, plus one for System.Windows.Forms.Clipboard. The aliases ClipboardImage, ApImage and ApBrush probably have no callers left, likely because earlier clipboard and image handling moved elsewhere. ApColor, ApBitmap, ApRectangle, ApGraphics, ApPen, ApSolidBrush and ApFont stay, since they are presumably still used for drawing.

I'll delete just those three directives. I won't switch the surviving aliases to fully qualified names, because that would spread edits through the file for no benefit. Before deleting, I still need to search the file for each alias name. If any reference remains, the build will fail and show it, so compiling is the real check. Since only directives change, no behavioural test applies. A clean build with no new warnings is enough. The WPF System.Windows.Clipboard type is not affected by dropping an alias, so no name clash should appear.